The tree collection classes and their callers are full of explicit casts to IItem, ICollection<IItem> and Func<T, bool> on values that already have compatible types. These casts add noise and suggest conversions that do not happen. Remove them so the code reads plainly, without changing behavior.

In this generic collection, the explicit IItem indexers and the IList indexer return (IItem)this[index] or (IItem)this[name]. CopyTo writes (IItem)item into the array. The IItem-predicate Remove overload casts its argument to Func<T, bool> before calling base.Remove. The comment beside that overload already says Func is contravariant in its argument, so the predicate converts implicitly. Since T is presumably constrained to IItem, the other casts are plain upcasts, and the compiler inserts them anyway. Dropping them leaves the IL and overload choice the same, as long as base.Remove has no other overload that the bare predicate would now match better. I should check that.

The same pattern shows up in a sibling collection and in callers: Children.Add on documents, Document.Text, and ItemProperty.Tab in the property grid. I'll clean those up together. I need to confirm each target type already exposes the member directly, through an interface or inheritance rather than an explicit interface implementation, or the build fails. A successful compile plus the existing collection tests should be enough. No new behavior needs testing.